TexturePolygon.GetTriangleList returns wrong geometry. Vertices are turned but never moved to the given position. Asking for a forced rebuild after editing the points still returns stale data, and an extra degenerate triangle shows up. Placement, point edits and indices should all come out right.

Three things in GetTriangleList are wrong. The cache check ends with `|| !forceRebuild`, which is backwards. A normal call rebuilds every time. A forced call with an unchanged position and rotation skips the rebuild and returns the old vertices. The fix is to test `forceRebuild` directly. Next, each point is cast to Vector4, and that probably leaves w at 0, so the translation in the TRS matrix is dropped and only the rotation applies. Building the vector as (x, y, 0, 1) makes the position count. Last, the fan loop runs `i` up to `Count`, and the modulo wraps the final index back to 0. That gives a triangle (0, 0, Count-1) with no area. Stopping at `Count - 1` yields exactly Count-2 triangles, and the comment needs the same correction.

The test uses a unit square at position (2,3) rotated 90 degrees. It checks that corner (1,1) lands at (1,4), which covers both the turn and the move. Then it edits that point in place to (2,2) and calls again with the same position and rotation but a forced rebuild. It expects (0,5), which proves the forced path picks up the edited points. Checking the index count would also be worth adding.